Property setters on the model base classes that take references still need the property name passed in as a plain string. Callers have to type the name by hand, and if a property is renamed the string silently goes stale, so change notifications and dependency tracking end up reporting the wrong name. Model authors want to name the property in a refactor-safe, compiler-checked way, as they can for other setters.

Today `SetReference` requires an explicit `propertyName` string, and `SetReferenceWithDependencies` only has a string-named overload. The value setters are getting the same treatment alongside this. `SetValue` and `SetValueWithDependencies` gain overloads that take an `Expression<Func<T>>` and resolve the name through `ExpressionUtilities.GetName`. The reference setters are the odd ones out. For `SetReference`, the simplest fix is to mark `propertyName` with `[CallerMemberName]` and default it to null. A setter then calls it with just the field and value, and the compiler supplies the property name. That needs the `System.Runtime.CompilerServices` using.

For `SetReferenceWithDependencies`, I add an expression overload that forwards to the string version via `ExpressionUtilities.GetName`. That keeps it consistent with `SetValueWithDependencies`. The behaviour of the existing methods stays the same; callers that still pass a literal string compile unchanged. The edge case is overload resolution. With both a string and an expression overload, a lambda argument has to bind to the expression overload and a string to the string one, and there is no ambiguity since a lambda can't convert to string. I don't give the string overload of `SetReferenceWithDependencies` `[CallerMemberName]` here. Tests should check that calling `SetReference` from inside a property setter without a name raises PropertyChanged with that property's name. They should also check that the expression overload reports the same name as the string overload.